The events view's watcher claims to watch events for the whole program, but it watches nothing. It only holds an empty set of subscriptions that it disposes at exit. The events view needs to receive each event the server reports while it is listening, and that sequence should end when the program exits.

Today EventWatcherForEventsView is a lazy singleton implementing IDisposable. It owns a CompositeDisposable that nothing ever adds to, and Dispose just disposes it. The report, enrollment and component-state watchers are built the same way, so none of them exposes any events. The server poll belongs in EventsMonitoringTask, which should publish each poll's list. Every watcher then needs the same thing: flatten the lists into single events, stop on dispose, and share one subscription. I'm moving that into a shared EventWatcher base class rather than copying it four times. This file then shrinks to the singleton plus the base class, and its CompositeDisposable field and Dispose method go away.

Because of Publish/RefCount, polling should run only while some watcher has a subscriber. Dispose should complete the subscribers' sequence through TakeUntil. The view code that consumes ObserveEvents probably still needs wiring and a look. A test should check three things: events from successive polls arrive one by one in order, nothing is polled without a subscriber, and disposing the watcher completes its subscribers.